Searching organizations, products, components and licenses through the ajax endpoints is case-sensitive on PostgreSQL. A `$search` term in the wrong case finds nothing, though it matches under SQL Server's default collation. Search and string comparison should ignore case on both databases, and the tests should prove it.

The organization list test posts three records that carry a lowercase-ish marker in their contact, media or name fields. It then queries `/ajax/organization?$search={marker}` with the marker exactly as stored. That passes on any backend, so it never shows that the search ignores case. On PostgreSQL, plain text columns compare by case. The same search with different casing would probably return nothing there, while SQL Server's default collation matches it.

The fix belongs in the model, not in each query. Sprinkling ToLower calls through the search filters would be easy to miss in one place and would defeat indexes. Making every string property use `citext` and enabling that extension gives case-insensitive equality and LIKE everywhere, in line with SQL Server. This touches all string columns, so a migration will be needed. Any code that relies on case-sensitive comparison still needs a look. For the test, I search with `marker.ToUpperInvariant()`, assuming the marker has letters. It must still return all three orgs in order, sort descending, and page correctly. The product, component and license tests get the same treatment, and a few of their queries keep the original casing so both cases are checked.